The store screen needs a layout and consistency pass. The extras lists are spread too far apart: the coins row starts at -270, below the row where the store's buttons sit at -210. The restore-purchases button sits on the left, under the close button. The store's hold-to-confirm parental popup is also assembled differently from the game's own parental popup. Its text starts with no localization key, and its parts are named differently. The store should have tighter rows that stay above the button row and the restore button on the right. Both parental popups should be built the same way.

Today the store builder places the extras lists at fixed vertical offsets 90 apart: consumables at 90, then permanents at 0, packs at -90, equippables at -180 and coins at -270. The close button sits at x -320 on the top row, and the restore button sits at x -300 on the bottom row at -210, so both are on the left. The coins list starts below that button row. I'll keep consumables at 90 and step the other four by 70 instead: 20, -50, -120, -190. The gap above permanents shrinks from 90 to 70 as well. Every list then starts above -210. The restore button moves to x 300, on the opposite side from the close button.

The parental popup in the store is built by hand. It is an object at z -10 with a TweenScale growing from 0.01, a duration of 0.2, and the tween disabled. The text is made with Text and given a fresh UILocalize. A UIFilledSprite bar uses the "waitBar" sprite and starts at fillAmount 0. The object is shrunk only after its children are added, because parenting keeps their world scale. GameUI's BuildParentalPopup does almost the same steps with its own private ParentalPopup class. It grows from 0.1, and its label is made with Label and the "parentalPopupDescBlocked" key. The two copies have already drifted apart in scale, in label setup and in names ("StoreParentalBar" against "ParentalWaitBar").

I'd rather not fix the store copy in place and leave the two to drift again. I'll move the ParentalPopup holder into SceneKit as a public class. Next to it goes one builder that takes a name prefix, a parent and the small scale. It builds prefix + "Popup", prefix + "Text" and prefix + "WaitBar". The store passes "StoreParental" and 0.01, and GameUI passes "Parental" and 0.1. The old object names stay the same, except that the store's bar becomes "StoreParentalWaitBar". The store's label now gets its UILocalize from Label, with the blocked-description key as a starting value. The hold toggles probably set the real text later, but I'll check how UIStoreScreen.OnHoldBehaviour uses parentControlLabel.

The caller-specific parts stay with the callers. GameUI still points the tween's eventReceiver at root with "FinishTweenParetalPopUp" as the callback. It deactivates the popup afterwards through p.tween.gameObject, since the builder no longer hands out the GameObject. The store does not deactivate its popup, because its comment says the popup stays on, scaled down, while closed. The shared builder must not call SetActive. The scale-after-children order has to stay inside the builder, or the label and bar would keep their full world scale instead of shrinking with the popup.

GameUIStore reaches the helpers through unqualified calls like Obj, Text and Slide, so Parental and ParentalPopup should resolve the same way. I still need to confirm that nothing else refers to GameUI's nested ParentalPopup. Nothing should look up "StoreParentalBar" by name, since that name goes away.

A test should build both screens and check a few things in each popup. The popup, text and wait-bar objects should carry the expected names. The tween should start disabled with a duration of 0.2, and its from-scale should be 0.01 for the store and 0.1 for the game. The popup's localScale should equal that from-scale while the children keep unit scale. The bar's fillAmount should be 0, and the label should have a UILocalize. The game popup should start inactive and the store popup active. For the layout, the test should check the new y offsets of the five extras lists and the restore button's position at (300, -210).